Several structural model classes refer to an object's name through an opaque member called `crm`. This happens where materials are read into beam groups and where rigid link constraints create their Robot labels, assign links and build their text form. Other opaque members are used the same way for IDs, joint removal and next-index lookup. These names hide what is being read and make the Robot export code hard to review or extend. The wanted outcome is that these places read the name through the meaningful `Name` member. The behaviour of label creation, link assignment and `ToString` output should stay the same.

In this file, `StructBeamGroup` copies `material.crm` into `MaterialName`. The doc comment says this material must not be null because its name is read directly. `RigidLinkConstraint` stores the constructor's `name` argument in `this.crm`. It then uses that value as the label name in `labels.Create(IRobotLabelType.I_LT_NODE_RIGID_LINK, ...)` and as the third argument to `links.Set`, and `ToString` puts it first in the output. Every use is really the object's name, but the member name gives no hint of that. The same pattern runs through the other files: `crm` is used for material, panel thickness, storey and support labels, `crk` for IDs, `bys` for joint removal and `byq` for the next bar index.

I will change these accesses to `Name` and leave the surrounding logic as it is. I am not adding a wrapper property next to `crm`. That would leave two ways to reach the same field, and the opaque one would remain in use.

The rename only works if every reader and writer of `crm` moves to `Name` at the same moment. That includes the base `StructObj`, `StructConstraint`, `StructMaterial` and the other classes whose accesses are switched here. I still need a project-wide search for any leftover `crm`, `crk`, `ccl`, `bys` or `byq` uses.

The null-material precondition in `StructBeamGroup` stays as it is. The remaining opaque fields in `RigidLinkConstraint` are also out of scope here: `cdf` for the master node ID and `cdg` for the restraint.

A test should build a `RigidLinkConstraint` with a known name and check three things: the label is created under that name, `links.Set` receives it, and `ToString` still starts with it.